When the camera is turned away from its default facing, a camera shake no longer moves it only sideways and up and down. It also pushes it toward or away from where it is looking. The shake should stay in the camera's own right/up plane for any rotation, then fade back to the start.

Today both the per-frame step in the shake loop and the undo in ResetCam call Translate with no space argument, so Unity reads the offset in the camera's local axes. The offset is probably already built from the camera's current right and up vectors in world terms, so I need to confirm where nextPos comes from. If it is, then reading it in local space rotates it a second time. With no rotation the two happen to match, which is why the old test only checked that world z never changed. At a 90° yaw the error shows up as movement along the view direction.

I'll pass Space.World in both places so that applying a step and undoing lastPos use the same frame. That way ResetCam still removes exactly the offset that was added, even if the camera turns mid-shake. The DeltaMovement and FoV handling stay as they are.

The test helper should check that the offset's component along the camera's forward stays at zero, not world z. It should also cover a yawed camera that shakes and then settles near its start.